The edit screen takes the RecordID value from the request and puts it, unchanged, into its error message when a record ID cannot be resolved. Markup in that value is rendered as HTML instead of shown as text. Any non-empty value is also accepted as a record ID. The message should show the ID literally, and only well-formed IDs should be used.

Right now the page sets thisID from Request.Params["RecordID"] whenever it is not null or empty, and then calls GetOffset on it. When lookup fails, the page builds sMsg from a resource string such as "ErrorText_RecordIdMultiple", formatted with thisID, and passes it to EditScreenControl1.UpdateMessage. That message is probably rendered as HTML, so angle brackets or quotes in the ID turn into markup.

I'm fixing this in two places. First, I tighten the entry check to Utils.IsPlainID, which already exists in the project, so a malformed ID is never assigned to thisID or looked up. I still need to confirm that its rules accept every legitimate ID format. Second, I HTML-encode thisID where it goes into the resource string. thisID may come from other paths, so encoding at the output point covers them too.

Tests should check that an ID containing markup does not select a record, and that the error message shows the ID as encoded text. A normal ID should still load its record.